The drill and bone-graft tests give the hidden drill holes and the hidden fusion bone box colliders, including a hand-set size on each hole. The tools probably do not rely on colliders on those objects. That extra setup can let a test pass for the wrong reason and hides what the tools really need. The fixtures should build only what the tools use.

In the drill setup, each of the six holes under `DrillHoles` is made with `Hidden` plus a `BoxCollider`, and the collider size is then forced to 0.4 by 0.4 by 1. In `BoneGraftClosesTheBones`, `FusionBone` is also given a `BoxCollider`. The `Pointer` next to it gets one as well. My reading is that the drill and the graft probably find holes and the fusion bone by their transforms or positions, not by collider hits. That needs checking in the tool code before I remove anything. If it holds, these colliders are noise. Worse, a raycast or trigger could hit an invisible hole or fusion bone and make an assertion pass or fail for reasons that have nothing to do with the behaviour under test.

I will stop passing `typeof(BoxCollider)` for the holes and the fusion bone, and drop the size override that only existed to shape that collider. I leave `Pointer`'s collider alone, because the pointer is probably what actually gets hit-tested. No production code needs to change. The existing assertions should still hold without the colliders, and that is what pins down the claim that the tools do not depend on them. If any test breaks, it shows a hidden dependency I need to look at instead of papering over it.